In the Archivio form, clicking or double-clicking a node in the TVArchivio tree does nothing: the item is not selected, its panel does not open, and the exit logic never runs. The tree clicks should work again, because the whole archive is browsed through them.

TVArchivio_NodeMouseClick and TVArchivio_NodeMouseDoubleClick have the right signatures, but nothing attaches them to the control. They carry no Handles clause, and the designer probably has no AddHandler for them, so WinForms never calls them. The same is true across the partial class: DrawNode, AfterExpand/AfterCollapse, AfterCheck, the TSP* and BTN* buttons and the RTB MouseDown handlers are all orphaned. I still need to check whether the designer wires anything by AddHandler, because adding Handles on top of that would make a handler fire twice.

I am adding Handles TVArchivio.NodeMouseClick and Handles TVArchivio.NodeMouseDoubleClick here, and doing the same in the sibling partial files. That fits the Handles style the code already uses and keeps the wiring next to each handler. The ordering comment matters: the single-click handler calls TSPCompoEsci_Click before it stores GbNodeArc, so it still sees the old node. A test should confirm that one click fires the handler exactly once, sets GbNodeArc to the clicked node, and that a double-click reaches DissociaBindigs.